Two fields in the legal report text parser come out wrong. Finca numbers with six characters (digits or dots), such as "123.456", are not extracted at all after "Nº de Finca:". The ownership share ("cuota") also sometimes comes out wrong: the parser looks through the whole report instead of the fragment already narrowed down to the share. Both values should be read correctly so that reports for larger registries and their ownership shares are filled in properly.

The finca extraction checks with Regex.IsMatch and then reads the value with Regex.Match. Both calls use a lookbehind on "N[ºª] de Finca:" and then match a run of digits or dots limited to {1,5}, with a lookahead that requires a comma. A number such as "123.456" has six characters, so no run of five or fewer that starts right after the label ends right before the comma. The lookbehind also pins the start of the match, so nothing matches and resultado stays empty. I will raise the quantifier to {1,6} in both calls and keep them identical, since the IsMatch guard and the Match must agree. I will update the comment too. Seven or more characters will still fail to match. If such numbers exist, that limit probably needs another look later. A test should cover "Nº de Finca: 123.456," returning "123.456", and a five-character case to confirm it still works.

In the cuota branch, the code counts matches in a MatchCollection mc. When the count is exactly one, it then runs the "del ... por ciento|%" pattern against pText, not against cuotaAux. That picks up the first percentage anywhere in the full text, which may not be the share that was counted. Running the pattern on cuotaAux makes the value agree with the fragment the count was taken from. The DatoMultiple fallback stays the same. A test should use a text with an earlier unrelated percentage and check that the share is taken from the cuota fragment.